Clicking Convert on the main form has no test. Nothing checks that it rewrites only the selected files, leaves the others alone, selects the same files again afterwards and re-enables the form. I want a test that covers this path end to end. The test code also builds a random temp folder the same way in several classes, and that should live in one place.

OpenFolder in the form test base creates the files and adds a node to TreeView1. It then raises OnNodeMouseClick, but it never makes that node the tree's selected node. Clicking alone is enough for listing and selection tests. A convert test is different: after rewriting files, the form probably re-lists the current folder and selects the converted items again, and it likely finds that folder through TreeView1.SelectedNode. I need to confirm that in the convert handler. Either way, setting SelectedNode to the node before the click makes the fixture look like a real user click, so I do that rather than have the test work around it.

The new test opens a.txt and b.txt, selects "a*", picks optUnix and clicks cmdConvert. It checks that a.txt now ends in LF, b.txt still ends in CRLF, SelectedNames is exactly a.txt, and Main.Enabled is true. The temp-folder expression appears in the base, in ConversionTests and in HelpTests, so I move it into a shared Friend NewTempFolder on the base and call it from all three. Dispose loses Overridable, which assumes no subclass overrides it; I'll check that before relying on it. ConversionTests.Convert becomes Private, since only that class should use it.